Dragging a window on a canvas that is scaled does not track the pointer. On a canvas scaled by 2 the window moves twice as far as the mouse, so it slides out from under the cursor. The window should stay under the pointer whatever the canvas scale.

Right now ApplyDrag takes the pointer's screen-pixel displacement from m_DragStartPosition and adds it straight to m_RectStartPosition as localPosition. That only works when one screen pixel equals one local unit in the parent. Under a canvas scaled by 2, 10 px becomes 10 local units, which is 20 px on screen. I want to convert the displacement into the parent's local space first. The conversion is m_RectTransform.parent.worldToLocalMatrix.MultiplyVector. MultiplyVector ignores translation, which suits a delta, and it accounts for the scale and rotation of every ancestor. I prefer that to dividing by one canvas scale factor. This still assumes screen pixels match world units, as on an overlay canvas. Camera-rendered canvases probably need a look. It also assumes the rect has a parent, which a dragged window should.

I will update the ApplyDrag doc comment to say the delta is converted and give the scale-2 example. The test should set the canvas localScale to (2, 2, 1) and drag from (0, 0) to (40, -20). It then checks that the rect moved only (20, -10) local units from where it was. Afterwards it restores the scale and position so the later steps still hold.